When the last enemy dies and the win hand-back picks the vault over the cover, but no cover stands within 2 units of the player, the victory does not play cleanly. The victory animation should still play, in place and at normal speed, with no errors.

In PlayerControl.CameraBulletCallback, the final kill probably hands control back to the camera animator. It makes a random pick between a cover move and a vault. The vault branch likely expects a cover close by to move toward. When none stands within 2 units, that branch probably either fails on the missing target or leaves the animator in a moving state: root motion on, or a speed left over from the vault. I need to confirm which. Either way, the win looks wrong.

I want the no-cover case to fall back to playing the victory where the player stands. That means IsVictory is set, applyRootMotion is off and CAM.Anim.speed is back at 1. I prefer this to searching farther or re-rolling the random pick, because those would move the player somewhere the level may not intend.

The test builds the level with MakeLevel, runs it two frames, sets UnityEngine.Random.seed to 2 to force the vault pick, and calls CameraBulletCallback directly. It checks those three animator values and that Engine.Errors stays empty.